The V1 writers wrap device values in casts to TTScreenDevice before reading Icon and Room for steps, constant light control and moods. The values already have a type that exposes those members, so the casts add nothing. They also mislead readers into thinking a type check is happening. The same clutter appears in other serializers. These redundant conversions should be removed without changing any written output.

Right now the step, constant-light-control and general-mood branches each read `.Value` through a `(TTScreenDevice)` cast to append Icon, a semicolon, and then Room. The declared type of those values must already be TTScreenDevice or something derived from it. Otherwise reading Icon and Room straight off `.Value` would not compile. So the cast is an identity conversion or an upcast, and it can never throw InvalidCastException. A null value fails with a NullReferenceException on member access whether or not the cast is there. Dropping the cast therefore leaves the emitted text exactly as it is. The same reasoning covers the TTDevice and TTMultiRoomScreenDevice casts, the `as TTAudioZone`, and the byte casts in the other serializers. I am not adding runtime type checks, because the static type already guarantees what the casts claimed to check.

One follow-up is the comments next to these appends. They say the cast throws and the step or mood is recorded as failed. With no cast, that text no longer matches the code and probably needs rewording, and I'll check the surrounding catch logic while I'm there. A test should serialize steps, constant light controls and moods with known Icon and Room values and assert that the output lines are identical to what the writer produces today.